The full-screen fade has no way to tell other code when it has finished covering or clearing the screen, so callers have to guess with their own timers. Its speed is also fixed, so a full fade always takes about 3.3 seconds. I need callers to be told once when a fade has fully covered or fully cleared the screen. I need to be able to fade in over a chosen number of seconds, and to cover the screen, hold it for a while, then clear it. I also need to create a separate fade screen from code that starts either covered or clear.

Today OnGUI drives the fade. While fade is 1 it adds a hard-coded 0.3 per second to alphaColor and clamps the result to 0–1. While fade is 0 it subtracts the same amount. Nothing happens when alpha reaches an end, so code that waits for the screen to go black, for example to load a scene behind it, has no signal to wait on. The fixed 0.3 also sets every fade's length.

I'll move the rate into a speed field. Its default stays 0.3, so FadeIn() and FadeOut() keep their current pace. For the signal I'll add a UnityAction event that carries the screen and a FadeState from the new EduUtils.Visual.FadeScreen namespace: VISIBLE when covered, INVISIBLE when cleared. The event should fire on the crossing, not while alpha sits at its end. I'll record alpha before the step and raise only when it goes from below 1 to exactly 1, or from above 0 to exactly 0. Clamp01 makes those exact values reliable. Without that check, every OnGUI call while covered would re-raise the event, and OnGUI runs several times a frame. A fade that starts already at its target raises nothing, and that seems right.

FadeIn(time) calls the existing FadeIn() and then sets speed to 1 / time. The speed stays set afterwards, so a later FadeOut runs at the same pace. FadeInOut depends on that: a coroutine calls FadeIn(time), yields until alphaColor reaches 1, waits hold seconds, then calls FadeOut, which clears in the same time. I could have reused the new event inside the coroutine instead of polling. Polling keeps the coroutine separate from whoever else subscribes, and it is cheap. A time of 0 makes speed infinite. Clamp01 should still take that to 1 in one step, but it is worth a test.

The factory builds a new GameObject named after the sorting layer and uses Texture2D.blackTexture as blackScreen. It sets alpha and fade to match the requested state and enables the component only when it starts covered. OnGUI already draws over all sprites, so the sorting layer does not decide drawing order here. I still need to check two things. First, Awake sets Instance = this, so a screen made this way probably takes over the static Instance. Second, I need to confirm that FadeIn() enables the component and sets fade to 1, because a screen created clear starts disabled.

Tests should pin down that a subscriber gets exactly one VISIBLE call per fade-in and one INVISIBLE call per fade-out, and none while alpha stays at an end. FadeIn(2) should cover the screen in about two seconds. FadeInOut should stay covered for the hold time before clearing. A screen created VISIBLE should draw at full alpha at once and raise no event until it next changes.